The template engine looks up column identities inside a table through a helper whose name does not say it works on columns. A related lookup in the copy code goes by yet another name. Reading the trim and find-and-replace rule handling, it is not clear that the key or name being resolved is a column of the target table rather than something model-wide. I want the column lookups to carry names that say what they resolve and where, consistent across the engine's files. The trim and find-replace rules should produce exactly the same commands and errors as they do now.

In this part of TemplateEngine, the trim rule and the find-and-replace rule each resolve a target table in one of two ways. Either TryFindObjectClassIdentity resolves a classified table, or a row group is walked through rowGroup.Rows.GetApplicableTables. Both rules then call TryGetIdentity with the rule's column key or name, the rule item, the table, True, and an out targetIdentity. On success, each trim value or find value becomes a ReplaceCellValuesString command. The lookup is scoped to the table, yet the helper's name reads as generic, next to model-level lookups like TryFindObjectClassIdentity. That is the confusion worth removing.

I rename the call sites to TryGetColumnIdentity and keep the argument list exactly as it is, so only the name changes. I am not merging this with the copy code's GetColumnIdentity. That one takes no rule item and no flag, so it probably does not report anything itself, and its callers report or return False on their own. It gets its own clearer name, TryGetColumnIdentityInternal. Folding both into one overload would change who reports errors, and that is a separate decision. The True argument stays as passed; I leave its exact meaning alone.

The rename has to be complete. The definition of the helper needs renaming wherever it lives, probably in another partial class file. The add-column code that resolves ExistingColumnKeyOrName against modelTable also calls it and has to follow. VB is not case-sensitive but still needs exact names, so any call site I miss will fail to compile, which is a useful check. In the same files I also fully qualify Columns.ColumnType as DataModel.Columns.ColumnType, which avoids an ambiguous Columns reference.

Behaviour must not move. A test should pin down the command counts. For example, two trim values on a group spanning three applicable tables should still give six commands. A find-replace rule against a resolved table with no rows should still give no commands and no error. A row group with rows should still give commands limited to the group's rows in each applicable table. A column key that is missing from one table should still be handled and reported as before.